Rendering a 3D surface series throws a NullReferenceException when the series has no Y axis assigned. The fast-mode contour thickness is computed from that axis's range. A surface without a Y axis should still render instead of crashing the chart.

Right now the surface render loop computes dContourV3D from the view's m_dHeight, the series' m_dFastContourZoneRange and the Y axis span. It reads surface3D.m_yAxis.m_dMaximum and m_dMinimum without checking anything. If m_yAxis is null, the render throws before UpdateMultiLights even runs. The fix is to default the value to 0 and compute it only when the axis exists. I keep the divide itself as it is. With an equal minimum and maximum it gives an infinite or NaN double rather than throwing, so it is not the crash I'm fixing here. I'm not clamping that case in this change.

The same expression appears in the other surface rendering paths, using m_yAxis, m_axisY or m_YAxis. Each needs the same guard so all chart variants behave alike. One path compares through an object cast, probably to avoid an overloaded equality operator. It is probably worth a look at what a 0 contour thickness does in fast contour mode. A test should render a surface series whose Y axis is null and assert that no exception is thrown. It should also check that with a valid axis the computed value is unchanged.